When decoding this Impinj custom parameter, a sub-parameter that overruns the parameter's end, or one that cannot be decoded at all, leaves the read cursor in an inconsistent place. The loop should stop with the cursor at that sub-parameter's start, so the caller keeps parsing from a known position.

The sub-parameter loop records oldC before each call to CustomParamDecodeFactory.DecodeCustomParameter. Today only one of the exits rewinds to it: when AddCustomParameter rejects p. When the decoded parameter ends past innerPar_lim, the loop breaks but leaves cursor beyond the limit, so the caller resumes mid-stream, inside whatever followed. When the factory returns null, nothing handles it and the loop simply goes on from wherever the factory left the cursor, which probably misreads the following bits or fails to make progress.

I want all three exits to behave alike: put cursor back to oldC and break. That matches the documented behaviour for rejected parameters, and the outer decoder can then deal with the leftover bits itself. I update the overrun comment to say the cursor goes back. The same loop shape probably appears in sibling Impinj classes, and those need a look for the same fix. Tests should decode a buffer whose last custom sub-parameter overruns the limit and one with an undecodable sub-parameter, and check that cursor ends at that sub-parameter's start while the earlier accepted fields are kept.